When the external command run by StartProcess writes errors to standard error, the caller does not see them. The run is probably reported as finished, and the error lines never appear in the returned list. If anything throws while the process is being set up or run, the returned task never completes, so the caller waits forever. A run that writes real errors should come back Failed with those lines, and a clean run should still come back Finished. Failures should reach the awaiting caller instead of hanging it.

StartProcess creates an errorRecived handler but calls only BeginOutputReadLine, so standard error is never read and the handler never runs. The documented contract is Finished with the stdout lines, or Failed with the stderr lines. The Failed half can't happen through stderr today. The outer catch only logs the exception with Log.Error and never touches tcs. That is why the doc comment admits the await never returns.

Calling BeginErrorReadLine alone isn't enough. The handler sets progressStatus to Failed on every event, and that includes the null that marks end of stream. So once stderr is read, every run, clean ones too, would be marked Failed. I'm moving the status change, and the log call, inside the existing string.IsNullOrEmpty check. That way only a real, non-empty stderr line fails the run, and empty lines and the final null are ignored. After Kill(true) on timeout, I'll call WaitForExit() with no timeout so the async stdout and stderr events can drain before results are collected. It sits inside the same try, so if Kill throws because the process already exited, that exception is still swallowed. In the outer catch I'll call tcs.TrySetException(e) so the awaiting caller gets the exception instead of hanging. I'm using TrySet rather than Set because the task may already be completed by then, and this shouldn't throw a second time. The doc comment needs rewording to match.

A test should run the tool in a way that makes it fail on stderr, for example an output path that is an existing file. It should assert Failed and that the returned lines include the error text, such as FileExistsError. The existing version test must keep returning Finished. That proves the end-of-stream null no longer marks a run as failed.